The pattern event providers (circle, line, polygon, regular cross-section and the rest) expose their three COM events, OnError, OnApplicationChanged and OnStateChanged, only as plain public methods named add_OnError, remove_OnError and so on. C# callers cannot subscribe with the normal += and -= syntax, and the types do not present these as .NET events at all. They should be real events on every provider. Subscription behaviour must not change: the same locking, duplicate handling and removal rules as today. Client code should then be able to handle these notifications the usual way.

Each provider class today has six public void methods, add_X and remove_X for each event, taking a delegate parameter named A_1. The add method takes Monitor.Enter(this), creates a sink helper, calls m_ConnectionPoint.Advise, stores the cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. The remove method walks that list, finds the first helper whose matching delegate field is non-null and Equals the argument, removes it and unadvises by its cookie. The logic works. What is missing is the C# shape around it: a method that happens to be called add_OnError is not an event, so += does not bind to it, and the type does not present these members as events.

The fix is to turn each add/remove pair into an event declaration with explicit add and remove accessors, and move the existing bodies into them unchanged. Inside an accessor the incoming handler is the implicit value, so every use of A_1 becomes value. That is the only edit to the bodies. Locking, Advise-before-Add ordering, cookie handling and first-match removal stay as they are.

Another route would be to keep the methods and add events whose accessors forward to them. That does not work: declaring event OnError makes the compiler emit accessor methods named add_OnError and remove_OnError, which clash with the existing public methods of the same names. So the methods have to become the accessors. To keep the move small and avoid re-indenting the long bodies, I open the event header and the add keyword on the old method's signature line. The remove keyword replaces the remove method's signature, and an extra brace after the last line of each remove body closes the event. The result is slightly unusual to read but compiles, and the bodies stay as they are. The doc comment above each remove now sits between accessors. The compiler probably flags that as a misplaced XML comment, and it is worth a look whether it should move up to the event.

Behaviour at the edges should be exactly as before. Adding the same handler twice advises two helpers with two cookies, so the event fires twice, and it takes two -= to detach both. Removing a handler that was never added, or removing before anything was added, does nothing. Helpers created for one event hold null in the other events' delegate fields and are skipped by the null check. Since Advise runs before the list add, an Advise that throws leaves no stale entry. The summaries still mention add_OnError and remove_OnError by name. Those names now refer to accessors, so the comments remain accurate.

The same conversion has to be made in every provider of this family, including the regular cross-section, line and polygon ones, for all three events each. Some files name the helper eventSinkHelper rather than __sinkHelper and unadvise inline, but the edit is the same. Any callers that invoke add_X or remove_X directly by method name will no longer compile and need to switch to += and -=. I should search for such calls.

A test should subscribe a handler through += on a provider and check that the event fires once. It should add the same handler twice and see two callbacks, then remove it once and see exactly one. It should remove an unknown handler, and remove before any add, and see no exception and no change. It should subscribe to OnError and OnApplicationChanged together, then remove one and confirm the other keeps firing.